The pause-menu script still uses noisy calling patterns. It passes an explicit empty object array when calling the Android activity's exit method, and it hides its panel through `base.gameObject`. I want this cleaned up to match idiomatic Unity C# and the sibling Menu script's style, with no change in behaviour.

Right now the quit path in this MonoBehaviour gets the current activity from `com.unity3d.player.UnityPlayer` and calls `U3DToAndroidExit` with `new object[0]`. Since `AndroidJavaObject.Call` takes its arguments as a params array, leaving the argument out should produce the same zero-argument call without allocating an array by hand. The resume path sets `Time.timeScale` to 1 and then calls `base.gameObject.SetActive(false)`. Nothing in this class defines its own `gameObject`, so the `base.` qualifier adds nothing, and plain `gameObject` resolves to the same inherited property.

The Menu script's `ShowCpAD` calls are getting the same treatment, so both files end up consistent. Because behaviour should not change, there is no logic to test. I only need to confirm that it compiles and do a quick check on a device. Pausing and then resuming should still hide the panel without destroying it, and quitting should still reach the activity's `U3DToAndroidExit` method.